EquipmentBase exposes read-only getters for SkinColor, HairColor and Hair, and EquipmentSlot exposes a Color getter. Only tests read them. Gameplay code does not need them, and keeping them widens the public surface of these MonoBehaviours for no real caller. The getters should go, and the inventory tests that read the preview's helmet colour, armour colour, skin colour and hair still need to check those values through some other route.

The inventory tests read Preview.Helmet.Color, Preview.Armor.Color, Preview.SkinColor and Preview.Hair. They do this to confirm that picking a colour block, a hair style or a skin colour in the menu reaches the character preview. Once the getters are taken off EquipmentBase and EquipmentSlot, these tests stop compiling. I could keep the properties and mark them test-only, but the aim is to stop exposing them at all, so the tests should read the underlying fields directly. The test class already has a Part<T>(object, name) helper, and it uses it for Part<Slider>(Inv, "_color2Slider"). It fits this case: Part<Color>(Preview.Helmet, "_color"), Part<Color>(Preview.Armor, "_color"), Part<Color>(Preview, "_skinColor") and Part<Hair>(Preview, "_hair"). The online tests should read the same fields by name through Inspector.Get for Fighter(1).Armor and the fighter's skin colour.

Reading by field name is brittle: if someone renames _color, _skinColor or _hair, these tests fail at runtime, not at compile time. I accept that cost. It would still be worth checking that nothing outside the tests used HairColor or the other getters. The assertions themselves stay the same. The helmet still has to be Color.red after the equipment colour block is clicked, the hair has to equal Scene.HairStyles[1], the skin colour has to match the expected value in both skin modes, and the armour has to stay Color.white while the helmet takes the slider-driven colour.